The CSV export of per-antenna power readings for a tag works, but its variables have meaningless placeholder names: a bare `list` for the set of antennas and `item`/`item2` for the antenna ids in the two loops. Anyone maintaining the export has to work out from the context what each one holds. The names should say what the values are, in the Spanish naming the rest of the service uses, and the output must stay the same. This is part of a wider naming cleanup across the service.

The method first walks `ListaPotencias` and collects every `FilaLogPotencia.Antena` into a `List<uint>` called `list`. It then makes that list distinct and sorted, writes a header row of TAG, Fecha and one hex column per antenna, and writes one row per timestamp in time order. For each antenna in a row it takes the first matching reading, and a missing antenna is written as 0. The loops call the antenna id `item` and `item2`, which says nothing about what the value is.

I will rename `list` to `antenas` and give both loop variables the name `idAntena`. Reusing the same name in both loops is fine in C#, because the two foreach scopes are siblings and do not overlap. I need to check that `idAntena` does not clash with anything in the enclosing method scope, or with the `antena` local that the lambda in the second loop captures. I am leaving the `(int)` casts, the "X6" formatting and the FirstOrDefault lookup alone. Those carry the behaviour that the comments describe, including the negative hex output for ids above int.MaxValue, and a rename should not change behaviour. That includes keeping the comments accurate after the rename.

The rest of the renames in this cleanup touch other files and follow the same pattern. Here nothing outside the method refers to these locals. A test should export a few rows in which antennas are missing or repeated, and compare the CSV byte for byte with the output from before the rename: same header order, same 0 fills, same first-reading choice.